Several forms and communication classes cast values to the type they already have: `(int)` on pull-down `Listindex` values, `(string)` on strings, and `(byte)` on the result of `Convert.ToByte`. In the DE configuration form these casts appear wherever the FS mode, decimal point and PV output selections are read. The casts do nothing, but they clutter the code and suggest a narrowing conversion that does not happen. Remove them so the code states its real types. What the forms send to the device, what they store as the saved selection, and what they write to the log must all stay exactly the same.

In this form, every read of `pullDown[3]`, `pullDown[4]` and `pullDown[5]`'s `Listindex` is wrapped in `(int)`. That happens in four places: when the indexes are packed into one byte through `db_.getDEConf1`, in both places where the `cmbSelect_` baseline array is built, and when `subMode` and `ListItem` are indexed for the log line. An `int[]` initializer will not accept a wider type without an explicit cast. So if the code still compiles once the casts are gone, `Listindex` must be `int` or a narrower integral type, most probably `int`. I'll confirm its declared type on the pull-down control before editing. If it turned out to be `long` or `uint`, this would not be pure cleanup and I would stop.

I'm taking the casts out rather than keeping them "for safety". A cast to the same type can't catch anything, and a reader may wrongly assume `Listindex` has some other type. The same reasoning applies to the related files. `(string)` in front of a value that is already a string in the log calls does nothing, and neither does `(byte)` in front of `Convert.ToByte` in the reply parsing. I'm not changing the order of the arguments to `getDEConf1`, which stays FS mode, decimal point, PV output. I'm also not changing when `cmbSelect_` is refreshed. It is still updated after the dialog is accepted, whether or not the write succeeds, and it is still snapshotted after the lists are loaded from the database.

Behaviour should stay exactly the same, so the checks are about equivalence. For given selections on the three pull-downs, the byte sent by `write_de_conf` must be identical. `checkChange` must still see no change right after loading and right after accepting the dialog. The log line must still show the same `subMode` and `ListItem` text. A clean build with no new warnings across all the touched projects is the main proof. Any remaining `(int)` on `Listindex` in files I haven't opened yet is worth a search so the cleanup is consistent.